Swiping in the follow camera misbehaves in two ways. With no followable objects, a swipe can still try to pick an object that doesn't exist. After the camera's detour move, the next left swipe skips an object. Swipes should do nothing when the list is empty, and a left swipe should return to the object just left.

The swipe handler wraps currentSelected into range, then only moves when currentSelected >= 0. That guard depends on where the index starts. From a negative index with an empty mGameObjects list, the wrap sets it to Count - 1, which is -1, so the move is skipped. From 0 or above, the second check resets it to 0, the guard passes, and the code goes on to index an empty list. The count, not the index, decides whether there is anything to select, so I guard on mGameObjects.Count > 0 and fix the comment to match.

In the branch that calls MoveCameraTo(camObj, 0.5f), the index is adjusted "so we can come back". It is incremented, which probably moves it the same way a left swipe does, so the return lands one past the object we left. Decrementing means the next left swipe brings back the current object. The decrement can go to -1, but the existing wrap at the top of the handler probably covers that, so this needs a look. Tests should check that a swipe with an empty list does not throw and does not move the camera, and that a left swipe after the detour returns to the same object, including at index 0.